In the construction form's save path, the code that refreshes the main form's tree nodes keeps the construction lookup result in a variable named `dt2`. The name says nothing about what the table holds, which makes this block harder to read and maintain. It should have a descriptive name, with no change in behavior.

After saving, this block calls `FormMain.Instance.database.getConstructionsName` with the construction name text and `act`, and stores the result in `dt2`. It checks the result for null, then loops over its rows, skips any row whose `number` does not match, and takes `idConstructions` to update the main form's tree. The only problem is the name `dt2`, which hides the fact that the table holds the constructions matching the entered name. I'll rename it to `namedConstructions`, which describes the contents and avoids numbered data-table names.

The variable is scoped to this block, and I'll rename every use: the declaration, the null check and the `foreach` source. Nothing outside the block refers to it, so no other code needs to change. The null check, the number filter and the id lookup stay exactly as they are. No new test is needed. The form should build, and saving a construction should refresh the tree nodes the same way it does now.